The VRPlayer control's constructor takes a parameter called grid2 and keeps it in a field _grid2. The name only echoes whatever the host element happened to be called and says nothing about its role: it is the container that holds the player outside fullscreen, and the player moves out of it and back when fullscreen toggles. The parameter, the field and the comments that mention it should carry a name that describes that role. Fullscreen behaviour must stay exactly as it is. This is part of a wider cleanup of unclear names across the client.

Today VRPlayer stores the Grid it receives in its constructor in _grid2. ContentOnFullScreenChanged uses that field in both directions. On entering fullscreen it sizes controlPanelFullScreenPresenter to the host content, removes the control from the grid, adds it to the presenter and opens the popup. On leaving fullscreen it clears the presenter, adds the control back to the grid, closes the popup and calls ShowPanel. Nothing is wrong with this logic. The trouble is that "grid2" tells a reader nothing. Only the doc comment and the comment in ContentOnFullScreenChanged explain that it is the non-fullscreen container.

I'll rename the parameter and the field to contentGrid and _contentGrid, and update the constructor's doc comment and the explanatory comment in ContentOnFullScreenChanged to match. I'm keeping the comment about removing the control from its parent before adding it elsewhere, since that is the real constraint behind the order of the calls. I'm not touching the order, the popup handling or the sizing. A bigger rework, such as having the control look up its own parent instead of being handed one, would change behaviour, which I want to avoid in a rename. The same sweep renames things elsewhere, for example ratingControl_Loaded and the QuestionBoxType.Yesno member, so I'll keep to that spirit.

Renaming a constructor parameter matters to callers only if they pass it by name. I'd check the callers of VRPlayer, and probably nobody uses named arguments here. The private field has no outside users. For testing, no new assertions are needed. A build plus a manual toggle into and out of fullscreen, confirming the player goes back into its original container and still receives keys, is enough.